Resolving a help section for a control throws a NullReferenceException if no type has been registered with RegisterType yet. The lookup relies on that registration having happened first. Help lookup should work in any order: when nothing is registered, it should simply find no type handler instead of crashing.

Right now `_sectionsEventDictionary` is a static field declared without an initializer. The help-section lookup calls `_sectionsEventDictionary.TryGetValue(current.GetType(), ...)` with no null check. The comment there even says the dictionary must have been created by RegisterType before this runs. So if help is requested for a control before any type registers a handler, the field is still null and the lookup throws. The `string.IsNullOrEmpty(helpSectionId)` check comes first in the condition, so the crash only happens when the control has no section set directly.

I'll initialize the dictionary at its declaration. Adding a null check at each use is the other option, but it spreads the problem to every caller, while eager initialization makes the field valid from the start. RegisterType probably creates the dictionary lazily today; I still need to look at whether it would replace an existing instance and drop handlers, and remove that creation if so. The comment should then describe only the precedence rule. A test should request help for a control before any RegisterType call, with no section set on it, and assert that nothing throws and no type handler is used.